The date helpers in this data file, along with the `Responsemgid` constructor, use placeholder names that say nothing. The parsed date is called `d11`, and the raw comma-separated record is called `s1`. Anyone reading `jiffy`, `tradeTime` or the expiry-code helper next to them has to work out what each variable holds. The rest of the project is having the same kind of cleanup. I want these names to describe what the values are, with no change at all to parsing, output formats or the strings the helpers return.

`jiffy` starts from a DateTime parsed from "01-01-1980" with the invariant culture. It adds the incoming value as seconds and formats the result with the caller's format string. `tradeTime` starts from the same 1980 base but divides the value by 65536 before adding it as seconds. The helper between them builds a compact code from the same kind of date. When at least 7 days remain in the month, it produces the two-digit year, then the letter O, N or D for October to December or the plain month number for other months, then the two-digit day. Otherwise it produces an upper-cased "yyMMM". Every one of these calls the intermediate date `d11`. The `Responsemgid` constructor takes one string, `s1`, splits it on commas and trims each field into `_MsgId`, `_client`, `_Segment` and so on. None of this is wrong. The problem is only that the names hide intent.

I am renaming `d11` to `date` in all three helpers and `s1` to `record` in the constructor, since it is one comma-delimited record. I considered something more specific, such as `epochDate`, but the variable is reassigned to the shifted value in `jiffy` and the code helper, so a plain `date` stays accurate across both uses. I am leaving the local `str` array and the `done` result in the code helper alone. Renaming them is not needed to make the code readable here, and I want each edit small. I am not touching the logic either: the 1980 base, the 65536 divisor, the `>= 7` day threshold and the format strings all stay as they are.

All of these are locals or a constructor parameter, so callers are unaffected. C# callers pass the argument positionally unless they use named arguments. A named-argument call such as `s1:` would break, so a quick search is worth doing. The `date` name does not collide with any type member I can see in these methods. Other files are having similar renames of loop and local variables, and those changes do not depend on this one.

Because behaviour should be identical, the useful test is a regression one. For a few fixed values, `jiffy`, `tradeTime` and the code helper should return the same strings as before. Those values should cover an October-to-December date more than 7 days before month end, another month in the same position, and a date within the last days of the month. Parsing a sample comma-separated record through `Responsemgid` should fill the same fields as before.